The delivery receipt lists each package with a file count, but a package holding a single file reads "1 files", which looks sloppy in a document we hand to clients. The receipt line should say "1 file" for one and keep "files" for every other count.

In DeliveryPackager the receipt is built as a list of lines. After the header, each package produced in `made` adds one line: its file name, `p.Files` formatted with N0 plus the literal word "files", its byte count in invariant culture, and its SHA-256. The plural is hard-coded, so a package with one file comes out as "1 files". A package with exactly one file is a normal case, so clients will see this in practice.

The smallest fix is to keep the interpolated string and switch the suffix inline: "file" plus an "s" unless `p.Files == 1`. Zero and large counts still read "files", so "0 files" stays correct. I don't think a general pluralising helper is worth adding for one spot. The byte count, hash, manifest line and encoding stay as they are. A test should build a one-file package and check that the receipt says "1 file", and check a multi-file package still says "files".